When a task has been solved, the user can right-click a note on the schema and choose Edit note. The new text shows up at first. As soon as the schema is drawn again, for example after using Move note, the note goes back to its old text on screen. The task data still holds the new text. The user sees text they have already replaced, so what is drawn no longer matches what would be saved. An edited note should keep showing its new text after any later redraw, just as renamed nodes and streams do.

After the note-edit dialog confirms, the handler updates the label text. It then calls SetColor_Desc and DrawDescLabel for the active note, so the new text is painted in place. Last it calls GUIRefresh and sets TSK.TaskChanged. It does not touch the solved state. When BDT.Solved is true, the schema is probably drawn from the solved copy of the task rather than from the live data. That copy was taken before the edit and still has the old note text. The first repaint looks correct only because DrawDescLabel painted over that spot directly. The next full draw, such as the one Move note triggers when the mouse is released, paints from the stale copy and the old text comes back.

I could copy the new text into the solved copy as well, but that means reaching into a structure whose exact layout and ownership I would need to check. The codebase already has an established pattern for node and stream renames: drop the results by clearing BDT.Solved and redraw. I'll follow that. After the edit I set BDT.Solved to False, keep TSK.TaskChanged set to True, and call DrawSchema(False) in place of GUIRefresh, so the screen right away shows the state that every later draw will reproduce. The cost is that the user has to solve again after editing a note. That matches what renames already do, and it avoids showing results next to a schema that no longer matches them. I should check whether anything else relies on the solved flag staying set through a note edit. Menu state is the likely candidate.

The test I want loads the example and solves it in AutoMode, asserting RunBase returns 0 and BDT.Solved is true. It then draws the schema and captures the pixels of note 1's frame from DescFramePosition, with a small margin and G_MenuH added to y. Next it right-clicks the note by invoking OnMouseDown through reflection, and catches the popup through ContextMenuStripChanged. It clicks mnuDesc3 while a handler fills the frmRenam dialog with "Edited note" and presses OK. At that point BDT.Com.Txt(1) must be the new text and the pixels must differ from before.

For the redraw, the test clicks mnuDesc1 (Move note) and sends down, move and up events at the same point, so the note stays where it was. After that the text must still be "Edited note", and the pixels must equal the post-edit capture. The final pixel comparison is the check that fails with the current code.